The event-raising test helper is described and named as if it only takes controls, but the print tests also pass it a print document. The column-heading print test is also hard to read. Both should say plainly what they handle and check.

Raise in the Dialogs module takes any System.ComponentModel.Component and calls its non-public On method by reflection. Its parameter is still called oControl, and its summary talks only about a control's event. PrintPageDrawsTheColumnHeadings uses it on the print document as well, so I am renaming the parameter to oComponent and rewording the summary to cover a print document's event. The behaviour stays the same: the same GetMethod lookup with NonPublic and Instance flags, then Invoke.

In the test file, oInside is a query whose element type the reader has to work out from the Select over GetPixel(x, y).ToArgb(). I am declaring it as IEnumerable(Of Integer) so it is clear which Assert.Contains overload the predicate on n goes to, and that the comparison is against Color.LightGray.ToArgb(). I am also adding the missing blank line before the Fact. The test should still check that the inside of the first heading cell holds something other than the grey fill, and that HasMorePages is false.